The ETL data model node for a bulk job still treats the job's tables as the concrete TableModel. When a table node is added or removed, the ITableModel it receives has to be forced into TableModel, and that breaks for any other implementation. The node's command menu is also built through a standalone helper instead of from the data model. The node should accept any ITableModel when tables are added or removed, and it should get its commands from the model.

Today NodeDataModelEtl builds its command set by calling a free Commands(model, p, Me) helper twice: once in the constructor and again in Actualizar, before it clears PopupItems and refreshes. AddItemToModel and RemoveItemFromModel rebuild BulkAction.Tables through ConcatOne(Of TableModel)(item) and ExceptOne(Of TableModel)(item). The item is an ITableModel, so those explicit type arguments depend on an implicit narrowing conversion to TableModel. That probably fails for any table that is not a TableModel. The tree already speaks ITableModel: NodeEditableTableModel takes an ITableModel and reorganizes as INodeReorganizable(Of ITableModel). So I want Tables to carry ITableModel, and I want to drop the forced type arguments and let the element type be inferred. Whether the Tables property is declared that way still needs a look. If it is not, inference will not line up.

For the commands, I would rather call them as model.Commands(p, Me), an extension on IDataModel, than keep a loose helper. That puts the menu next to the model it describes. The helper's declaration has to change to match, and other callers may need updating too. I keep the existing behaviour otherwise. Tables still gets a new list rather than being mutated in place, and EmptyIfNull still treats a null list as empty. Tests should pin three things. Adding to a bulk action with null Tables yields a one-element list. Removing a table drops exactly that item. After Actualizar, Comandos is rebuilt and PopupItems is Nothing.